The Android app registers a device token but gets back only a bare save status, so it cannot tell which edition of the desktop program the customer has. It needs a token-save call, `TokenSave3`, whose reply names that edition together with the save result, for both new and repeat tokens.

In this test, `TokenSave2` takes a positional argument array (the version sits at index 7). On a repeat token it answers "Is Exist" and the stored row in `tblSettingMovaghat` then holds the version just sent. Its reply says nothing about the desktop program, but the client needs the edition name. The edition is recorded per customer code in `tblCodeNarmafzar` in the accounting database. I am adding `TokenSave3` rather than changing `TokenSave2`'s reply, because existing clients probably parse that bare string. The new method takes named pairs (`fldTokenId`, `fldNameVisitor`, `fldCodeMoshtari`) and prefixes the usual save status with the edition label, giving "Parsik-Ok" or "Parsik-Is Exist".

The test seeds a `tblCodeNarmafzar` row for 'tc12' with `fldParsik` = 'ok', then calls `TokenSave3` twice with the same token. This pins down that the edition prefix appears on a first save and also on a duplicate, and that the duplicate still reports "Is Exist". I still need to check how the method should answer when the customer code has no catalog row.